When a mapped row that already claims offsets on a station is modified, each protocol's edit handler repeats the same collision check and offset swap on the source row's offset table. These copies can drift apart. One shared behaviour is wanted so every protocol moves claims the same way.

Today every serial and TCP mapping handler carries its own copy of the same block for this path. It runs over the new range from the start offset up to start plus the point count, or just one offset for single-point rows. For each offset it throws the "already been mapped" resource exception if offsetValTable[stationNo] holds that offset and claimedOffsets does not. It builds the new list, drops the old claimed offsets with RemoveAll, appends the new ones, and reassigns claimedOffsets. I am moving this into a method on the source row class that takes stationNo, claimedOffsets and a half-open first..end range and returns the new claim. The single-point handlers pass v and v+1 rather than needing a separate single-offset variant.

Order matters. All checks run before any change to the table, so a throw part-way leaves it untouched. The old behaviour keeps the swap atomic, and so must the new method. Offsets the row already claims are allowed to overlap the new range. Callers still check ContainsKey(stationNo) themselves. The other handlers that are not shown probably hold the same block and need a look. Tests should cover a clean move, overlap with the row's own claim, a collision that throws with the table unchanged, and a range where end equals first.